Batch renders to Avid MXF fail in ways that are hard to trace. If the tape prefix contains a space, the wrapper command splits it and misreads the arguments. In the video-only wrap, the .dnx input path has no closing quote. Both wrap commands write their output under a different name from the one the OP1a path uses.

Separately, starting an external process from the batch worker can crash the run, because the PID label is updated from a non-UI thread. The renders should wrap reliably whatever the tape name is, and batch runs should not fail just to show the PID.

The command lines for the Avid wrapper are built by string concatenation. In the "OP1a in" branch and both branches of the essence-wrapping step, the tape value is passed bare after --tape: textBoxPrefix.Text in the first case and tp in the other two. Paths are quoted everywhere else, so a tape name with a space is the odd one out. It turns into extra positional arguments, and the wrapper probably treats them as input files.

The branch with no .wav file also opens a quote before the .dnx path but never closes it. Both wrap branches pass desthandle as the -o prefix, while the OP1a branch uses tempName, and the clip name is tempName in every branch. I will use tempName for -o in the wrap branches. That keeps the three command forms consistent, and the output lands where the rest of the code probably looks for files named after tempName. I still need to check what desthandle is used for elsewhere before dropping it here.

The quoting fix is simply to wrap the tape value in escaped quotes in all three places and to close the .dnx quote. I will keep the existing spacing around the pieces so the logged command looks the same apart from the quoting. A tape value that itself contains a double quote would still break the command. That is a separate question, and I am not taking it on now.

The second problem is in the process launcher. It stores process.Id in PID and then writes labelPID.Text directly. Most calls come from the batch worker, so that write touches a WinForms control off the UI thread, which WinForms rejects. I will marshal only the label update through this.Invoke with a MethodInvoker. PID itself stays a plain field assignment, because other code reads it to tell whether the encoder is still running. I choose Invoke over BeginInvoke so the label is current before the method goes on to read stderr and possibly wait for exit. When the call already comes from the UI thread, Invoke runs the update inline, so that path still works. The same launch-and-label pattern exists in another form and needs the same treatment so the two stay consistent.

Tests should build the wrap arguments with a tape prefix that contains a space. They should assert that the value appears quoted after --tape, that the .dnx path is enclosed in quotes, and that -o points at renderDir joined with tempName in both wrap branches. Another test should start a short process from a background thread and check that labelPID shows the new PID without an exception.